The XML table loader no longer builds against the current ResourceSwitcher. It still reads the streaming-asset path, the load mode, the local asset-bundle path and the update-info file name through members that are no longer there in that form. The loader should use the current members so tables load again, with behaviour unchanged.

The loader builds a path from ResourceSwitcher.StreamingAssetFilePath plus the file name. When ResourceSwitcher.Mode is eResources, it reads that plain packaged XML through CDefine.LoadStreamingAsset. Otherwise it builds a path from LocalAssetBundlePath plus the completeName of GetXmlUpdateInfo(fileName), and decrypts that downloaded file before parsing. Those ResourceSwitcher members and the info field have probably been renamed or replaced, and the current names are unclear (efm, efl, ezx, ࡋ). Related code elsewhere is being moved to current names in the same way, for example CDefine.dsr and pItem.pInfo.

I only swap the references and keep the control flow and the decrypt call as they are. The mode check is now a comparison of ezx against EAssetLoadInfoStreaming.EALIS_Local, and I cast both sides to int because ezx is probably not declared as that enum type. I still need to confirm that the local value means what eResources used to mean, so the plain and decrypt branches don't swap. The comment should say "local builds" to match. A test should check two things: a local build reads the packaged XML from the streaming path, and any other mode decrypts the file named by the update info from the local bundle path.